The order tests insert receipts into the shared test database with codes that begin with a letter, such as "SV…" and "SI…". These rows stay behind and can probably upset other code or tests that read receipt codes, for example by taking the highest one. Fixture receipts should no longer be able to disturb other tests that share the same database.

The `Vendite` helper inserts one receipt into SCONTRINI with code "SV" & n, plus two RIGHESCONTRINI lines pointing to it. The internal orders test does the same with "SI" & n. Every run leaves these rows in the shared database. Because the codes start with a letter, they sort above any code that starts with a digit. Code that orders receipts by CODICE, or takes the top one and reads it as a progressive, probably picks these test rows up instead of real receipts. I still need to check which readers rely on that.

I'm keeping the same scheme (letter tag plus n for uniqueness) and only changing the prefix to "0", giving "0V" and "0I". These codes sort at the low end, the tag still tells the two fixtures apart, and the ticks suffix keeps them unique. The receipt header and its lines must use the same new code, or the lines lose their parent. A test should then show that the generated orders still contain exactly the quantities these fixtures inserted. I'm also narrowing the internal-orders assertion to this run's own articles, IA and IB, so rows left by earlier runs under the same supplier cannot leak into the result.